The temporary join method's "clear keys" branch assumes the join key is sixteen words long, but it is only four words (key 1 to key 4). Clearing should zero exactly those four words, with their edit flags reset, before the write goes out. Nothing beyond the key should be touched. The method and the related driver sources also need to build against the current enum and flag names.

When the user asks to clear the temporary join key, the method walks enumTLO from var_temporary_join_key_1 up to var_temporary_join_key_16. For each entry it sets the online value to zero and resets the edit flags, so the following write sends all-zero keys that do not count as pending user edits. The key has four words, so the upper bound should be var_temporary_join_key_4. The loop increments an enum value, so it only works if keys 1 to 4 are contiguous in enumTLO, and I need to check that ordering. If key_16 is gone the old bound probably does not compile. If key_16 is still defined, the old loop probably zeroes unrelated members that sit after key_4. I'm keeping the loop rather than four explicit calls so that the clear-and-reset logic stays in one place. I'll update the comment to say four words.

Later in the same method, the activation-period value is restored after execution and its edit flags are reset. I'm renaming attrVarVal2 to attrVarValPeriod so the name says which variable it holds. The status read is still queued even after a failed write. The other driver files need their eOnOfflineIdx, attribute-flag and exec-status names brought in line so everything compiles together. A test should check that keys 1 to 4 read zero with clean edit flags after the clear. It should also check that whatever enum member follows key_4 keeps its value, and that the period is restored on both success and failure.